The dash trail script is hard to read because its locals have meaningless or misleading names. The spawned copy is held in a local called `gameObject`, which hides the component's own `gameObject` property in that block. The loop index is `num` and the normalized fade value is `num2`. Anyone changing the trail has to work out which object is which and what each number means. I want these locals to say what they hold, with the trail behaving exactly as it does now. This is part of a wider naming cleanup across the game's scripts.

Each time the step timer runs out, the effect resets `currentStep` to `ratio` and places a sprite copy at the owner's position and rotation, tinted with `color`. It takes the copy from `disabledInstances` if one is there and creates a new GameObject otherwise. A reverse loop then fades each active copy. The fade value is computed relative to the tint alpha, so 1 means freshly spawned, and it drops by `Time.deltaTime / ratio / (copies - 1)` each frame. A copy whose value reaches 0 or below is moved back to the disabled list and deactivated. Any other copy gets its alpha written back and drifts along `dir`. A later reverse loop destroys every non-null active copy and empties `instances`, leaving disabled copies parented under the object.

The problem is naming only. A local named `gameObject` shadows the inherited property. In the spawn block, `gameObject.transform` means the copy while `base.transform` means the owner, a distinction that is easy to get wrong when editing. In the fade loop, `num` and `num2` give no hint that one is an index and the other is alpha normalized to the tint.

I will rename the copy to `copy`, both loop indices to `i`, and the fade value to `alpha`. I am deliberately doing nothing beyond renaming. Caching the `SpriteRenderer` lookup, pulling the pooling into a helper, or swapping `instances.Remove(spriteRenderer)` for `RemoveAt` would all be reasonable, but each one risks a subtle behavior change and makes review harder. A pure rename can be checked by reading it. The local `Color color` inside the loop also shadows the `color` field. I will leave it, because the field is already reached through `this.color` and that code is unambiguous.

No comparison, arithmetic or ordering changes. The checks `alpha <= 0f` and `currentStep <= 0f`, the reverse iteration bounds, the null check before `Object.Destroy`, and the `continue` after recycling all stay as they are. The only thing to confirm is that no reference to the old names survives inside each block. Because the old locals shadowed real members, a missed `gameObject` would still compile but would silently point at the owner instead of the copy, so I need to check every occurrence. The same kind of renaming is being applied elsewhere, for example `flag` becoming `petTouching` in `Soul` and `PetBubble` and `vector` becoming `baseMove` in `Entity`. No caller depends on these locals, so nothing outside the file needs to change because of this one.

A check should confirm the behavior is unchanged. Copies should appear at the step interval and be reused from the disabled list before any new ones are created. Each copy should fade over about `ratio * (copies - 1)` seconds while drifting along `dir`. Teardown should destroy only the active copies.